The XML doc comments on the delete-by-key methods in the EB_BLL user business logic still describe the entity as N25175_User, but the project now uses the SOLLAZO prefix. Update these summaries so the generated documentation and IntelliSense name the right entity.

In the EB_BLL namespace, the summaries above the delete-by-primary-key methods read "根据主键删除N25175_User信息". One of them also carries the note "（没有开启事务）", meaning it runs without a transaction. The table and entity prefix has been renamed to SOLLAZO, so these comments point to a name that no longer matches. That misleads anyone reading the docs or tooltips. I only rewrite the prefix inside each summary. The Chinese wording, the transaction note and the param tags for keys and key all stay as they are. No method signatures or logic change.

The same old prefix probably shows up in other summaries in this file and in sibling DAL, model or interface files. That rename is likely being handled elsewhere, but I should still search the project for any remaining N25175 occurrences. Since these are comments only, behavior does not change. A build is enough to confirm nothing broke, and there is no runtime behavior for a test to pin down.